In the plane-select preview, where no waves run, a homing bullet (one with is_folow set) tries to find a chicken through WaveManager.I and breaks because there is no wave manager. The preview should fire homing bullets safely, flying them straight when there is nothing to chase.

Today, when ST_BULLET.is_folow is 1 and target is null, the bullet calls WaveManager.I.FindRandomEnemy() with no check. The plane-select preview shows the plane and its wingmen firing but probably has no WaveManager, so WaveManager.I is null and that call throws a null reference every frame for each homing bullet. The bullet table suggests that the wingmen's rows (10000 to 10005) are the homing ones, so those are likely the bullets that break in the preview. I could keep a separate non-homing bullet for the preview, but the simplest fix is to look for a target only when WaveManager.I exists. With no target, the bullet keeps moving along DIRECTION at move_speed until time_out.

The steering code that runs after this lookup still needs checking. It must already handle a null target, since FindRandomEnemy may return null when no chickens are alive. I also update the class summary to say that homing bullets fly straight when there are no waves. A test should spawn a homing bullet with no WaveManager and confirm that it raises no exception and moves straight. In a normal wave, homing should still lock onto a chicken.